The level setup code that spawns barrels, wood stands, tables and drones clutters every spawn with an `as GameObject` cast on the result of Instantiate. The prefabs are already GameObjects, so the cast adds nothing except noise and redundant-cast warnings in the editor. It also hides mistakes: if the type ever stopped matching, the cast would quietly yield null rather than fail at compile time. I want these spawns to read cleanly and be checked by the compiler. Every level must place the same props with the same position, rotation and scale as it does now.

For each levelNumber from 1 to 10, the setup code instantiates a prop prefab at a marker's position and rotation, then copies the marker's localScale onto the new object. Red barrels come from OBJECTS[6] at the Barrels markers, stands from OBJECTS[7] at WoodStand, tables from OBJECTS[8] at WoodStand2, and the drone from OBJECTS[9] at Drone. Every one of these calls ends in `as GameObject` before the result goes into a GameObject local.

That cast only pays off when the original object's static type is plain Object. Unity's Instantiate has a generic overload that returns the same type it is given. If OBJECTS is a GameObject array, each call already returns GameObject, and the `as` is redundant. It is also slightly worse than redundant. A failed `as` gives null with no error, and the NullReferenceException would then come from the localScale line, far from the real cause. Without the cast, a type mismatch becomes a compile error. The one thing I still need to confirm is the declaration of OBJECTS. I believe it is GameObject[], but if it were Object[] the non-generic overload would be chosen and removing the cast would break the build. That check comes before anything else.

I considered two alternatives. Writing `Instantiate<GameObject>(...)` explicitly would work, but it is just as noisy as the cast and adds nothing once inference picks the right overload. The other option comes from the code's own shape. Every level repeats the same three steps (instantiate, take position and rotation, copy scale), which invites a small helper or a data table mapping levels to marker indices. That would be a bigger refactor, and it would touch the marker ordering that the comments describe: stand markers used in order by levels 2, 4, 6, 7 and 10, and table markers by levels 6, 7, 8 and 10. Mistakes in that bookkeeping are easy to make and hard to see. I am keeping this change mechanical and leaving a refactor for later.

Edge cases are few because the runtime objects do not change. The same prefab is cloned at the same marker transform, and the localScale copy and its caveat about scaled parents stay exactly as they are. Levels 3, 5, 8 and 9 spawn several barrels from consecutive Barrels indices, and those indices stay the same. Level 10 still spawns four props. None of the locals are used after their scale assignment, so changing how they are typed has no knock-on effect.

Nothing else in the file needs to change for this, and I am leaving the stray trailing whitespace after each call alone to keep the edit narrow. It would be worth checking whether other scripts use the same cast pattern on Instantiate, but that is separate work.

For verification, the first check is a clean compile, which confirms OBJECTS resolves to the generic GameObject overload. After that, a play-mode test per level should confirm that the expected number of barrels, stands, tables and drones appear. Each one should be at its marker's position, rotation and localScale, with no NullReferenceException during setup. Checking at least level 10, which has one of each prop type, covers every prefab index in one pass.